The data outputs select window does not work as a picker any more. On load it checks an old global connection rather than the application's current data asset store. Its search goes through a session search configuration. Search hits are never put into the list. The Select button and the Select context-menu item do nothing, and closing the window first tries to dock it. The plan window needs this dialog to add outputs to a plan. It should search the current store's outputs by name and/or reference, list the matches, and return the chosen outputs with an OK result.

Right now frmSelectDataOutputs_Load decides whether to shut down by testing gCn. The search code sends the store in args(0) to gCurrentSession.SearchConfig.SearchDatastore.Search. AddSearchResult has an empty body, so nothing found ever appears in lsvItems. SelectListContextMenuItem_Click is empty and is not wired to btnSelect. btnClose_Click calls MIROVAN.ControlExtensions.dockPanelFormControl(Me) before closing. The other windows around this one now read the store from AppData.DataAssetStore, the same way frmSelectDataQueries does. frmDataExecutionPlan opens this form inside a Using block as a modal dialog, so the docking call and the dependence on the old session no longer fit.

On load I set mDataStore from AppData.DataAssetStore and then run the existing shutdown check against mDataStore instead of gCn. The comment there notes that Application.Exit does not end the method, and I leave that behaviour as it is. The list may come up with no columns, so I add a single "Name" column 300 wide only when Columns.Count is 0. That keeps a column set in the designer from being doubled.

For the search I keep the existing call shape, which passes args, name, ref and the flags. I point that call at a private SearchDatastore in this form instead of the session object. That means the calling code stays untouched and the old configuration object is no longer needed. An empty text never counts as a hit. Partial match uses InStr, with Binary or Text comparison depending on caseSensitive. Exact match uses String.Equals, Ordinal or OrdinalIgnoreCase. Under AND (searchAnd and not searchOr), an empty criterion is treated as no condition. That means two empty boxes list every output. Under OR only real hits count, so two empty boxes find nothing. The result is Nothing when there are no hits, because the existing callers probably test for Nothing rather than for an empty list. A Nothing OutputName or Reference does not throw, since InStr treats it as empty.

AddSearchResult builds a ListViewItem from OutputName, keeps the output in Tag, and hands both to AddListViewItem. Later the selection code reads outputs back from Tag. The existing code probably also calls mTimedMethod and InvertSelectedItemsInListview, so I provide both. mTimedMethod runs the search and puts the elapsed milliseconds in the window title. InvertSelectedItemsInListview flips Selected on every item in the list. I should check those call sites to confirm the signatures match.

Selection gets one handler, SelectListContextMenuItem_Click, which I also wire to btnSelect.Click. If nothing is selected it exits, and the dialog stays open. Otherwise it stores the selected items' Tag outputs as an array in mEnumerator and sets DialogResult to OK. The SelectedItems property probably reads mEnumerator, and I need to confirm that, because frmDataExecutionPlan takes its outputs from there. I remove the docking call from btnClose_Click, because a modal window closed through Close should not be re-docked first.

Tests should cover the following. Load with a store present shows one "Name" column. AND with only a name finds outputs by name regardless of reference. OR with both boxes empty returns Nothing. Case-sensitive exact match rejects a case difference, and partial match finds a substring. Clicking Select with no selection leaves the window open with no result. Clicking Select with items selected returns OK, and those same output objects come back through SelectedItems.